The test harness for the game can only drive it through whole command lines and timed waits. Tests cannot type into the coordinate console one character at a time, press single keys, read a named UI label, see which sound effects are playing, check where the player stands, or load a custom level in test mode. Because of this, the menu console, the slash commands, the localised menu labels, the save slots, scene-change rules and sound pooling go untested. Tests need these finer controls so that this behaviour is pinned down before anything is refactored.

Right now the Play wrapper builds a GameHost, starts the scene, and offers Line, Wait, Scene and Shows. After host.Start the first frame has not run yet, so anything a test reads or does straight after construction sees a scene that is not fully set up. I want to call Engine.Step once right after Start in both the constructor and Restart. In the constructor that step comes before the optional `before` callback, so the callback and the test both see at least one updated frame.

The console tests need input at the level a player produces it. Type feeds each character to InputField.Type and steps after each one. That way the partial-match highlight (such as "PL" on play_over) can update between keystrokes, and Return is deliberately left out. Press sends one KeyCode and steps. For reading state I want small static accessors rather than asking each test to dig through objects itself. Text finds an active GameObject by name and passes its Text through GameHost.Visible. Console reaches the UserInput's inputCoordinate on the coordinate system. Sounds lists the clip names of active pooled SFXGo objects. PlayerAt returns the player's position. GameObject.Find only returns active objects, so a missing or hidden label yields whatever Visible makes of null. That edge probably needs a look so tests comparing against "" behave.

LoadTestLevel builds level XML in the format LoadLevel reads. The solid layer has 224 entries, and indices 192 and up (the two bottom rows) are "0" when floor is true and "-1" otherwise. It puts the caller's elements after that, stores the XML in TestEditorData, sets isGameTest, goes to lvl_base, waits 1.05 seconds, and asserts the scene changed. Tests should confirm that typing "play" and Return moves the player and reaches 05_slots, that bad input plays sfx21 or sfx22, that Return refocuses the console when nothing has focus, and that pooled sounds return to the pool when their clip ends.